The test comments in the events tests are peppered with internal tracking labels: journey numbers like J31–J34 and issue numbers like "issue 13" or "Issue 21". A reader who does not know the tracker these labels point to cannot use them, and they will go stale as soon as the numbering changes. The summary and the per-test comments should describe what each test plays and checks in plain words, without the labels. The same clean-up is wanted across the other test classes, such as the options tests, so the suite reads consistently.

Right now the class summary of EventsTests reads "timed events (J31), tutorials (J32), local notifications (J33), the save, the action log and resync (J34)". Each test's leading comment starts with a tag like "J31 (issue 13):", "Issue 21:", "J32 (issue 14):", "J33 (issue 12):" or "J34 (issue 14):", followed by a prose description of the behaviour. The prose already says everything that matters. For example, Ken's call is accepted and leads to his shop's event, and pause schedules the reminders while resume cancels them. The tags add nothing a reader can act on inside the codebase.

The fix is to drop the tags and keep the descriptions. Each prose sentence then starts with a capital: "Ken's phone call…", "The event page's links…", "The tutorial's quests…", "To the background and back…", "The local save deleted…". In the summary I remove the parenthesised journey numbers and leave the list of topics. I could move the labels into a trait attribute or a separate mapping instead. That would keep traceability, but it would still tie the tests to numbering that lives outside the project. Plain descriptions are what the options tests' summary is getting too, where J24–J30 are being removed from "The option menu and what it opens…". So I match that and don't invent a new convention.

This is comment-only work. Test method names, the GameHarness calls, the tap paths and the assertions stay as they are, so behaviour cannot change. I need to make sure the line wrapping stays reasonable after removing the prefixes. The continuation lines under each comment can stay as they are, since only the first line gets shorter. I should also watch for other occurrences of "J" numbers or "issue N" in this file beyond the ones I touch, and the other test classes probably need the same sweep. That is part of the broader clean-up and still needs a look in each of them.

No new test is needed. The existing tests should still compile and pass unchanged, and that is the only check that matters here. A quick search of the test project for the pattern "J" followed by digits, or "issue" followed by a number, afterwards would confirm nothing was missed.